The SSO app page misbehaves when it is loaded more than once, or when the navigation service finishes loading some other content. It should refresh itself only for its own navigation and keep the item from InitPage when no usable item is passed.

Today Page_Loaded subscribes NavigationService_LoadCompleted every time the page loads, so a page that is loaded again registers the handler again and runs it once per subscription. The handler also reacts to any LoadCompleted raised by the navigation service, whatever content was loaded, and it casts e.ExtraData directly to SsoAppListItem?. A null ExtraData therefore overwrites the item set through InitPage, and an ExtraData of another type throws.

I unsubscribe before subscribing, so the handler stays registered at most once however often Loaded fires. In the handler I return early unless e.Content is this page. An "as" cast with a fallback to the current selectedItem keeps the InitPage item when ExtraData is missing or of the wrong type. The sibling SSO Mac app and SSO OS pages have the same pattern and get the same treatment. A test should check four things: a second Loaded gives a single InitParameters call per LoadCompleted, LoadCompleted for other content is ignored, a null ExtraData keeps the InitPage item, and a wrongly typed ExtraData no longer throws.